Photo mode has three faults that I want covered by regression tests. On a machine with a comma-decimal locale such as German, picking a preset like CONCRETE BUNKER gives a different field of view and different room-light colour and intensity than on an English machine. With ROTATE (DRAG) on, the gun does not turn about the camera's screen axes once it has already been turned. Dragging that starts on the filter drop-down's arrow orbits the camera instead of staying with the drop-down. Presets must read the same everywhere, rotation must follow the screen, and the arrow must keep its drag.

The preset values are written with plain ToString and read back in the Set_ functions with float.TryParse, both in the current culture. The preset files, however, are written in the invariant culture. Under de-DE a value like "1.2" probably becomes 12 or fails to parse, so the lights and camera come out wrong. The fix parses in the invariant culture. My test switches CurrentCulture to de-DE only while pressing PRESETS, PICK PRESET and CONCRETE BUNKER, and restores it in a finally block so other tests are unaffected. It then checks a field of view of 40, and the colour (1, 0.85, 0.7, 1) and intensity 1.2 on the PornFill_Back room light.

For rotation, the drag handler calls Transform.Rotate with the camera's right and up vectors. That overload treats the axis as local, so after the first turn the gun spins about the wrong axes. I am switching to RotateAround about the gun's own position, which keeps the pivot and uses world axes. The test turns the gun with one drag, then does a vertical drag. It asserts that the relative rotation leaves the camera's up vector fixed within 0.001, and that the rotation actually changed, so a no-op cannot pass.

The drop-down hit test adds the down arrow's boundingBox width unscaled, while the rest of the rect is scaled by UIManager. At any scaleX above 1 the arrow partly falls outside the rect, and a drag there goes to the camera orbit. The fix multiplies by scaleX. My test turns rotate off, opens FILTERS, and drags from the centre of the PICK FILTER control for 30 frames. It asserts the camera position is unchanged. I format the drag command with InvariantCulture so the coordinates never pick up commas.